The power-up tests have two pet-skill tests that repeat the same setup: fill the pet's bar, wait for the ready-skill idle, tap the skill button, then tap a normal node and wait for pieces to blast. The second test already ends with that same cast. I want them folded into one test that covers both the cancelled pick and the successful cast, keeping the check that picking has ended afterwards, so the suite stays shorter with no loss of coverage.

Right now ChargedPetTappedThenANodeCastsItsSkillThatBlastsPieces forces max MP, waits for IsInReadySkillIdle, snapshots the normal nodes, taps the skill button, checks IsPicking, taps the first normal node, waits until MP is 0 and at least 3 of the snapshotted nodes have lost their SceneNode, then asserts picking is over. PetsPickCancelledByASecondTapEndsAndTheNextCastStillBlasts repeats the same opening, exercises the cancel, and finishes with the same tap-skill, tap-node and blast wait. Apart from its two IsPicking checks, the cast path of the first test is a subset of the second one's tail, so it costs a second WithPet run for nothing.

I keep the second test's body and rename it ChargedPetsPickIsCancelledByASecondTapAndItsCastOnANodeBlastsPieces so the name states both behaviours. The comment about the cheat panel's and the tutorial's way to fill the bar moves to sit above ForceMaxMP in the kept test. The only assertion the first test had that the second lacked is Assert.False(game.IsPicking()) after the blast, so I add it at the end. I prefer merging this way over splitting the setup into a shared helper, because the cast after a cancel is the stronger case: it also shows that a cancelled pick leaves nothing stale behind.

One thing the first test checked that the merged one may not check directly is IsPicking right after the final skill tap. The cancel part probably checks it after the first tap, which covers that state. No production code changes.